The memory card game's replay does nothing today. When the launcher replays a recorded game, no questions are set up, no taps are played back and no score appears. The replay should play a recorded game back faithfully. Each question should show its cards exactly as they were recorded. The taps should come in their recorded order and at their recorded times. The game should end on the recorded score. Nothing should be sent to the app. Without this, recorded games cannot be reviewed.

ReplayActions in GameEngineReplay is currently an empty body, so the replay engine never advances. It never starts a question, never plays an input and never reaches ReplayEnd. I'll have it run once per frame against the scaled game clock, because the game recorded its times on that clock. Its first priority is the next recorded input, once that input's question shows and its time has come. Failing that, it starts the next question at its recorded start, but only once the previous question is ready. When every question has started and is ready and every input has been played, it ends. An input whose question comes after the next unstarted one has to wait for that question, so the ordering holds. The engine also needs the CardViewPresenter to find cards by pos_index. A fast_start input is a screen tap that closes the shown cards, not a card tap. A fire card, or the question's last card, ends the question.

The test plays a real game first, with a fire card turned over in the first question, and collects the record. Then it steps through the replay question by question. For each question it checks that the cards shown match the recorded type and pos_index in order. It also checks that the number of inputs played so far equals the count of inputs belonging to earlier questions, which pins down the interleaving. At the end it checks that every input was played and that the score matches record.marks. It also asserts that no exceptions occurred.